The parts parameter panels (target, weight, flip, move) and the code that builds craft parts all compare and assign object tags such as "Q_Craft_ClearTarget", "Q_Craft_Parts" and "Q_Craft_GroupTemp" as string literals typed out at each use. A single typo, or a later rename, fails quietly at runtime. The compiler cannot catch it, and there is no one place to see which tags exist. The tags should come from one shared definition in the craft define namespace, so every check agrees. Behaviour must stay exactly the same.

Right now PartsParamTarget decides everything from tag string literals. SetParam sets the clear-target toggle from whether the part is tagged "Q_Craft_ClearTarget". For a "Q_Craft_GroupTemp" part it checks whether any member of GroupList carries a usable tag. CheckUseParamToPartsTag accepts only "Q_Craft_Parts" and "Q_Craft_ClearTarget". UpdatePartsParam returns early for "Q_Craft_ClearRange", "Q_Craft_NotDraw", "Q_Craft_Group" and "Q_Craft_TextObject". After that it retags the part to "Q_Craft_ClearTarget" or "Q_Craft_Parts" to match the toggle, calls ChangeColor and marks the update. The tag is the only place the target state lives, so each of these strings has to match the Tag Manager exactly.

The problem is duplication rather than any wrong behaviour. The weight, flip and move panels repeat the same literals, and so does the code that builds CraftParts and PhysicsParts and assigns "Q_Craft_Parts" to new roots. If any one copy is mistyped, that check simply never matches, and nothing reports it. I want one named constant per tag in jp.co.lanvivia.physics.craft.define, where CONDITION already lives: Tag.TAG_PARTS, TAG_CLEAR_TARGET, TAG_GROUP, TAG_GROUP_TEMP, TAG_CLEAR_RANGE, TAG_NOT_DRAW and TAG_TEXT_OBJECT. This file then gets a using for that namespace and swaps each literal for its constant.

I prefer const strings to an enum. CompareTag and the tag setter both take strings, so an enum would need a ToString call or a lookup at every site, and that invites the same mismatch I am trying to remove. Const strings also stay usable in switch statements later. I am deliberately leaving the existing mix of CompareTag and Equals alone. It is a separate concern, and changing it here would make the refactor harder to review as purely mechanical.

Edge cases are mostly about exact values. Each constant must match its old literal character for character, because CompareTag on a tag that is not defined raises an error. Since the target state is stored only in the tag, a wrong TAG_CLEAR_TARGET value would also silently lose every target. I should also confirm that the name Tag does not clash with anything else these files import, such as UnityEngine or jp.co.lanvivia.qcraft. If it does, I will qualify it. The comment saying other tags are converted to Q_Craft_Parts still describes the behaviour correctly, so it can stay.

The same replacement has to happen in PartsParamWeight, PartsParamDesplay, PartsParamMove and the part-building code in jp.co.lanvivia.physics.craft, plus any other files that still use these literals. Layer names like "OtherLayer" and "QuestionLayer" are a separate set of strings and are out of scope. Once everything is converted, a project-wide search for "Q_Craft_" should find nothing outside the definition itself.

A test should pin down each constant's value against the tags defined in the project. It should also cover the round trip in this panel. Turning the toggle on for a part tagged as ordinary parts retags it as a clear target and reports an update. Turning it off reverts the tag. A temporary group enables the toggle only when at least one member qualifies. Clear-range, not-draw, group and text parts must come back unchanged.